Update results from the data source carry the changed fields as parallel Keys and Values arrays. Today that flattening is coded separately in more than one place: one site walks the dictionary by hand, and another builds the two arrays from the dictionary's key and value collections. We want a single shared behaviour, so the key/value pairing stays consistent and future changes touch one spot.

The update branch here casts the change's Value to a Dictionary<string, object>, sizes Keys and Values to d.Count, and fills both in one foreach over the dictionary. That keeps each key at the same index as its value, in the dictionary's enumeration order. A derived data source does the same job another way, by copying values.Keys and values.Values into lists and then into arrays. That probably gives the same order, but it is a second copy of the logic with its own chance to drift. I will move the loop into a protected static helper, SetUpdateValues, that takes the result and the dictionary, and call it from both places. Protected is enough because the other caller appears to be a subclass. Static fits because the helper uses no instance state.

The explanatory comment moves onto the helper as its summary. An empty dictionary still gives zero-length arrays. A null dictionary would throw on d.Count, just as the inline code does now. A test should feed an update with several fields, such as {Name:"x",Age:3}. It should assert that Keys and Values have matching lengths, that Keys[i] maps to Values[i], and that the subclass path gives the same result.